The "ask colleagues" path of the main form, where double-clicking the found-licence label asks the Hub on another station of the same site which licence it offers, has no test that crosses a real network boundary. Existing tests only check the form on a single machine, so a regression in how the dialog finds another station's Hub and reports what it offers would go unnoticed. I want an end-to-end test in which two stations of site 10001 are each set up with their own data. One runs the Hub, and the dialog on the other reports the offered licence as "Ignored 10001 - insufficient".

The tests in this class build a MainForm directly and check what it shows, for example that disposing works and that warnings get the right captions. All of that runs in the test process's own network and data directory. The part where the dialog reaches out to a colleague's Hub is never exercised. That code path depends on discovery and answers across machines, so a single-process test can't really cover it.

To get two "stations" on one machine, I want to reuse the stations.sh helper, which probably lives with the examples and is copied next to the test binaries. Its "up" command takes a prefix, a site directory and station specs like "a:1" and "b:1". Its "run" command starts a process inside a station, and "down" tears everything down. I start it through sh with the prefix in EVTERA_NETNS. I use a random prefix so concurrent or leftover runs don't collide. Because this needs root, the helper does the namespace setup, but the test is not just driving it: its own setns call needs root too. I redirect standard input so the Hub, talnelix.exe under mono with MONO_IOMAP=all, can be told START and later QUIT.

Each station gets its own share directory with a Logs folder, a copy of site.xml and a licence that carries only the site id 10001. The expected verdict is "insufficient" on that basis. I won't go further into how the dialog judges a licence. The assertion just pins down the text it shows.

The form itself has to run as if it were on station b. Spawning a separate process would make asserting on the label awkward. Instead I run the form on a dedicated STA thread that first joins b's network namespace by calling setns on /var/run/netns/{prefix}-b with the network-namespace flag. setns affects only the calling thread, so the rest of the test process is left untouched. If setns fails, the thread returns and the assertion fails with found still Nothing, which is clear enough. Before starting the thread I point XDG_DATA_HOME at b's share and force station_settings and site_settings to refresh. This probably makes the cached settings pick up b's site.xml instead of whatever an earlier test loaded. That ordering needs checking, because a stale cache would quietly read the wrong station.

The Hub needs time to start, and the first request may go unanswered. So the thread invokes the private LicenceIFoundLbl_DoubleClick handler through reflection every three seconds. In between it pumps messages with Application.DoEvents and short sleeps, until the label text starts with "Ignored" or a 40-second deadline passes. I read the label through the existing Friendly helper, as the other tests do. The last text seen is handed back to the test thread after Join, and asserted there so a failure reports the actual text.

Cleanup has to be reliable, since a leaked namespace or Hub would break later runs. In the Finally block I send QUIT to the Hub, wait up to 10 seconds and kill it if it hasn't exited, then always run "down" on the site. The class needs System.Runtime.InteropServices for DllImport and evtera.lib.Configuration for the licence and site-id types.